On the main form, the bitmap name, width, height and comment text boxes can be typed into even when nothing is selected for them to edit. They should start out disabled. The form's layout should also stay exactly as designed at 640×480, instead of being rescaled to match the system font. Finally, saving should reliably commit whatever the user is typing at that moment, so no edit in progress is silently lost.

The designer code creates tbBitmapName, tbBitmapWidth, tbBitmapHeight and tbBitmapComment with default settings, so they are enabled from startup even before any bitmap entry exists to back them. I'm setting Enabled = false on each in the designer so the initial state is correct. The code that selects a bitmap probably already enables them, and I'll check that, because otherwise they would stay locked for good. The form also uses AutoScaleMode.Font with AutoScaleDimensions of 6×12, so on a machine with a different default font the 640×480 client area and the absolute control positions get rescaled. I'm switching it to AutoScaleMode.None and dropping the dimensions, so the pixel layout is exactly what the designer specifies.

Disabling these boxes affects save(). It currently calls ValidateChildren() to push pending edits into the data. As far as I know, ValidateChildren only validates enabled child controls by default, and I don't want to depend on that. Instead I'll set ActiveControl = null. That takes focus away from the box being edited and fires its Leave/Validating handlers the same way a normal focus change does, which is where the values are committed. A test should type into a bitmap field, then save without tabbing out, and confirm the value is written. It should also confirm that the fields are disabled at startup and that the layout stays fixed under a larger system font.